The stock sale total query for a tank breaks or returns wrong results when the machine's regional settings format dates differently from what SQL Server expects. Both the start time and the current time need to reach the query in a form that works in every culture.

Right now the query is built by concatenating strings. The start of the range comes from the raw text in txtBaslangicZamani, with single quotes doubled. The end is DateTime.Now.ToString(), which follows the current culture. With a Turkish locale, for example, that gives day-first dates with dots, and SQL Server may read them in the wrong order or fail to convert them. That can make the BETWEEN on ENVANTER_STOCKSALE_STARTTIME silently wrong or throw. The user-typed start text has the same problem.

I'm formatting both ends with the ISO "yyyy-MM-ddTHH:mm:ss" pattern under CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language or DATEFORMAT setting. I parse the textbox with DateTime.Parse, so it reads according to the current culture. An unparseable entry now throws instead of going into the SQL, so the quote escaping is no longer needed. Parameterizing would be cleaner, but the surrounding code builds a string array, so I'm keeping that shape. A test should run under a non-US culture and check that the generated literal is ISO and that the sum matches.